A spherical detector in the content center has no parameter panel. Inserting one gives the user no way to type its size, and selecting an existing one for editing does not show its current diameter. Other detectors and light-source templates already offer this. The spherical detector should behave the same way: the user can enter the diameter on insert and see it again when editing.

The control picks its panel by switching on `_occType`. There are cases for "LS_DetectorPlanar", "LS_Template_round" and the rest, but none for "LS_DetectorSpherical", so that key gets no `currentControl`. The second switch, which loads values from an existing occurrence, has no case for it either. The sphere's only parameter is its diameter. The round light-source panel, `FX64_LightSourceTemplate_Round`, already exposes `txtDiameter`, so I reuse it instead of building a new detector panel. Its other value simply goes unused for the sphere. I create the panel with the same 396x220 maximum size as the planar detector, give it its own name, and place it at `pnt`.

For editing, I only fill the field when `Occurrence` is set. I read the "diameter" model parameter from the `PartComponentDefinition` into `txtDiameter`. It still needs a look whether the insert and update paths elsewhere write the value back under the "diameter" name for this type. A content-center test should insert "LS_DetectorSpherical" with a typed `txtDiameter` of 4. It should then check that the new occurrence's "diameter" parameter matches, and that reopening the occurrence shows that value.